The page tests for the public pages from About to OnlineExclusiveDetail mostly check only that a page answers with its title. They never look at what a page actually renders from the database. Several code paths go untested as a result. The article pages expand shortcodes in a story. The channel finder looks up providers by zip code. Listing and audio articles only show articles on a magazine website. The V9 audio iframe writes more than the audio source. I want these pages tested against the content they produce, so that regressions in these paths get caught.

Today most tests in this class open a page on the network website and assert on a title or one string. Listing_shows_the_listing_page checks only the title of /listing/how-to/. AudioArticles checks only whether "See All Audio Articles" appears. MicroSiteLanding checks only the title. ChannelFinder loads the bare page with no zip code. The audio_iframeV9 assertion expects the page's whole trimmed output to equal the audio source. That seems to leave out the beacon file the page also writes, so I expect it needs correcting to two lines: the beacon name, then the source.

The main gap is that the article layouts which list articles belong to a magazine. On the network website, Listing and AudioArticles have nothing to list. I add an OnMagazine helper that requests a path from site.Magazine and fails with the status and body if the answer is not a success. I add a Deployment constant for website 50, the magazine deployment's website. The other suites already use it that way, so its articles and listings can be created there. I could have given each test a fresh magazine through the existing Magazine helper. But the deployment is the instance that actually runs the magazine layouts, so pages needing those layouts go there. The class summary should say so.

For the article pages, one theory runs both /Editorial_Single.aspx and /Editorial_Preview.aspx over each shortcode. The cases are:
- a caption, which becomes a figure with a figcaption;
- imo-slideshow, which names a gallery by its old id (orig_id);
- akamaiplayer, with a video id;
- [[gallery]], which uses the gallery related to the article at 134;
- no shortcode at all, where the page should play the video related at slot 8 by its MP4 address.

Each article gets an ad-tags story related at 106, because the pages read their ad section from it before they build a player. Without it the video cases probably fail for the wrong reason. The expected strings are regexes with a place for the number and the gallery id. I must keep literal text that is meaningful to regex either harmless or escaped.

ChannelFinder becomes a theory over both routes, ChannelFinder.aspx?zip= and /channelfinder/{zip}. The test appends two tab-separated provider rows to site.K2Providers under a unique zip. The first is a carrier with SD and HD channels and an order link. The second is a non-carrier, which should get a "Request syrovia" link to the request form for that provider. The request form's first_name field must appear only on that request URL, never on the plain result page. Using Unique() for the zip keeps the shared file from mixing rows across tests. This depends on Site exposing that file path, which needs a look.

MicroSiteLanding adds a promo related to the show at slot 12 and expects it as an h3. Listing creates a content type (138) and relates it to a listing on the deployment with the ArticleNoSub layout. It then adds an article, probably tagged with that type through intData8, and expects the article's headline on the magazine's listing page. AudioArticles now also checks on the magazine that the article's h3 and its data-audio-src for the podcast appear. The network-side see-all checks stay as they are.

These tests should pin down the rendered content itself: the expanded shortcode markup on both article pages, the provider yes/no rows and links, the request form appearing only where requested, the listed articles and audio on the magazine, and the V9 iframe's two-line output.